The dataset class routes several important operations through methods with opaque names like `a(...)` and `rb()`. These include closing data during close, restructure, rename and empty, setting up calculated columns before a load, and merging column sets. Several unrelated jobs share the overloaded `a`, so a reader cannot tell from a call site whether it closes data or adds columns. I want these paths to read clearly at every call site, using one consistent name for the data-close operation across the package. Behaviour, including reason codes and flags, must not change.

Today the dataset class closes its data in several places through `a(operation, closeStore)` or `a(7, true)`, and once through `a(8, true)` when emptying. Column and table renames, and the reference-key handling do the same on other datasets with `target.a(7, true)` or `referenced.a(7, true)`. The same name `a` is also used with four arguments, `a(columns, columns, true, true)`, to merge a column array back in after `DropColumns`. The load path calls `rb()` to set up calculated columns and aggregates when `CheckRecalc()` is false and none exist yet. Elsewhere in the package the close path is called `CloseDataSet(bool, int, bool)`. `close()` calls it with `false, 7, true`, and the access-event handler calls it with `true, reason, reason == 7`. So one operation goes by two spellings, and one opaque name stands for two unrelated jobs.

I'll give the close operation a single name, `closeData`, taking the full three-argument form. I'll call it directly everywhere instead of keeping the two-argument shorthand. The shorthand probably just fixed the first flag to `true`, so each call site passes `true` explicitly. `close()` keeps passing `false` and the event handler keeps its own arguments. I choose explicit arguments over keeping `a(int, bool)` under a better name because a second wrapper would hide that flag, and that flag is exactly what distinguishes `close()` from the internal closes. The four-argument overload becomes `addUniqueColumns` and `rb` becomes `initCalcs`, which says what they do. Splitting the overloaded `a` also removes any chance that a change to one overload's parameters quietly binds a call to the other.

I need to check that the shorthand really forwarded `true` as the first argument before I fold it away. If it did anything extra, each call site would silently lose that behaviour. The reason codes must be kept exactly: 7 for close, rename and restructure, 8 for empty, and the caller-supplied `operation` in the provider-close branch. Every other caller of `CloseDataSet`, `a` and `rb` across the package still needs a look so nothing is left pointing at the old names. That includes subclasses and any overrides, which would no longer override after the rename.

Tests should pin down a few things. Closing a dataset still closes the provider and then its data with reason 7. Renaming a table still closes referencing datasets other than itself. Emptying still closes with reason 8 before clearing the matrix. Loading with no calculated columns or aggregate manager still sets up calculations before rows arrive, so loaded rows carry calculated values. The restructure-on-load path still drops and re-adds matching columns.